When a scan fails and no image comes back, the scan button handler still overwrites the shared "current image" path with a file that was never created. Anything that reads that path later, such as the upload, then points at a missing file. The shared path should change only after a scan actually produces an image.

Today Scan_Click increments ScannerImageConverter.counter and then writes the new path straight into the static ScannerImageConverter.imagePath before calling _scanViewModel.Scan. If the scan produces nothing, ScannedImage stays null and nothing is added to ScannedImage.imageList, but imagePath already names a file that does not exist. Code that later relies on imagePath, probably the upload path, then fails.

My fix is to build the path in a local variable, pass that to Scan, and publish it to ScannerImageConverter.imagePath only inside the ScannedImage != null branch, next to the imageList.Add. I'm leaving the counter increment where it is, so a failed scan still uses up a number. That matches the current behaviour and avoids reusing a name for a file that may be half-written. A test should show that a failed scan leaves imagePath at its previous value, and that a successful scan sets imagePath and adds an entry with the same path and id.